RTF tables whose column widths are worked out from their content often end up narrower than the page, leaving empty space at the right edge. I want a width mode that keeps the content-based proportions but stretches the columns until the table spans the full available width. I also want a clearer name for the fixed-widths mode, and the cost-risk export should prioritise its amount columns when sizing.

Today `GetColumnWidths` supports equidistant, relative, `Determine` and `Fixed` styles. `Determine` sizes columns from their content and the priorities passed in, so the sum can stay below `totalAvailableWidth`, and nothing widens it. The simplest fix reuses both existing pieces. First I take the `Determine` result. Then I pass those widths, as doubles, into `GetRelativeColumnWidths` as weights, so the proportions stay and the total becomes the available width. This avoids touching the `Determine` algorithm. To call it without a caller-supplied priorities array, I add a `DetermineColumnWidths(totalAvailableWidth)` overload that uses the table's own `ColumnPriorities`.

There are two edge cases. If the determined widths already reach or exceed the available width, I return them unchanged, because this mode only widens and never shrinks. If every width is zero, the weights are meaningless and would probably divide by zero, so I also return them as they are. I add `FromColumnWidths` as an alias with the same value as `Fixed`, so existing values and the existing `Fixed` case keep working. While wiring this up, I noticed the export table assigns its amount-column priorities to `RowPriorities` instead of `ColumnPriorities`, so that call site needs correcting. Tests should pin three things: a too-narrow table scales proportionally to fill the width, an overflowing table stays unchanged, and an all-zero table stays unchanged. Rounding of the scaled total still needs a look.